The test project repeats the same small helpers in nearly every job test class: the JSON line that opens the dongle on COM3, the plain OK reply, and the function that wraps a GUI command with the program's password. The copies have drifted. One expects extra keys with a leading comma and another adds the comma itself. One takes no extra keys at all. Some tests even borrow another class's helper. I want one shared definition of each, with a single convention for extra keys, so that new tests stay consistent and a change to the message format is made in one place.

Right now each test class builds its own GUI messages. SessionJobsTests has an internal P(command, keys) that adds keys right after the command field, so callers pass text such as ",\"runningMode\":1". WiredJobsTests has a private Gui that adds the comma itself when keys is not empty, so its callers pass "\"runningMode\":1" without one. TextureJobsTests has a Gui that takes only the command. CalibrationJobsTests and the connection helper class each have a Gui that behaves like P. The SetDonglePort line for COM3 with Type 1 appears as an Open constant in several classes and inline in others. The {"Status":"OK"} reply is declared again in each class that checks it. WiredJobsTests also calls SessionJobsTests.P("stop"), which ties two unrelated test classes together.

The cause is plain copying. Every class needed some of the same three things and wrote them again, and the comma handling split along the way. Nothing in the program is wrong. The cost falls on whoever writes the next test and has to remember which convention the local helper uses.

ProgramRun already holds Password, and every test creates a ProgramRun, so it is the obvious home. I'll put Gui, OpenDongle and Ok there as static members and bring them in with using static EvteMex.Tests.ProgramRun in each file. Call sites then read Gui("stop") and run.Reply(OpenDongle) with no class prefix. A shared base class would also work, but these tests are plain classes and one static import is lighter.

For the comma I'll follow the majority: the caller supplies the leading comma and the helper adds the keys right after the command. That matches P and the calibration and connection helpers, so most call sites only get renamed. The few places in WiredJobsTests that pass keys without a comma get one added, and its Devices constant gains a leading comma to match. A no-keys default covers TextureJobsTests.

I'm naming the dongle constant OpenDongle rather than Open on purpose. The connection helper class has a static Open(ProgramRun) method, and the old constants were also called Open. Imported members are only found when no name in an enclosing scope matches, so a member called Open would be blocked by that method and could confuse readers in the classes that used the constant.

The remaining risks are in call sites I can't check by eye. The connection helper class's Gui was internal, and other test files probably call it through the class name. Those callers, and any other user of SessionJobsTests.P, have to switch to the shared helper or they won't compile. Every site that passes keys needs a check that it has exactly one leading comma, because a missing comma gives invalid JSON that the program might reject quietly rather than loudly. Local constants such as Start and the Texture request strings stay where they are, since only one class uses each. Behaviour shouldn't change: each test should send byte-for-byte the same text as before. The existing suite is the guard, and a dropped or doubled comma would most likely show up as a timeout in WaitFor instead of a clear assertion. It's worth making sure that ChangeRunningMode in the wired tests still reaches "New runningMode: wired".